Model objects that carry extra, unmapped JSON properties never compare equal unless they are the same instance, because equality checks the additional-properties object by reference. Two models deserialized from identical JSON should be equal and hash alike, so they work properly in sets, dictionaries and test assertions.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized copies with the same extra fields are unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based and inconsistent with any value-based equality. One sibling model already falls back to AdditionalProperties.Equals, and that is probably reference-based too. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality straight from the JSON tokens and avoids rebuilding a dynamic object. Reading the AdditionalProperties getter can also build and cache an ExpandoObject as a side effect, as one sibling's comment notes.

The hash keeps its existing AdditionalProperties != null guard, so I need to confirm that the getter and _jsonExtensionData agree on null. Every model needs the same edit, and one file uses the fully qualified Newtonsoft type name. Tests should check two instances parsed from identical JSON with extra fields, expecting equal objects and equal hashes, and also check that different extra values compare unequal.